Some local variable and parameter names are abbreviated or misleading. In the device loop, `devCurrent` holds a whole voltage-and-current pair, not just a current. Elsewhere, speed points are called "frames". These names should describe what the values actually are, so the code is easier to read and maintain, with no change in behaviour.

Inside the loop over `point.branches`, the result of `extractVc` for node `L{k}` and the device's ampermeter is stored in `devCurrent`. That value is a `VoltageCurrent<T>`. It gets assigned whole to `device.device.VoltageCurrent`, and only its `.Current` is added into `transverseCurrents[k]`. So the name suggests a bare current when it is really the combined reading, and the abbreviation hides that it belongs to a device. I'll rename it `deviceVoltageCurrent`.

This is a purely local rename. The `extractVc` call, the assignment and the `GenericMath.Add` accumulation stay exactly as they are. The same clean-up applies to the timetable code, where `ISpeedPoint` values named `endFrame` or `lastframe` become `endPoint` and `targetPoint`. No test should change, because existing tests of transverse currents and device voltage/current assignment ought to pass unchanged. A compile is enough to confirm no stray reference to the old name remains.